The blood-pressure test result handler sometimes runs on a non-UI thread and touches form controls, which can throw or misbehave. Separately, a test-result XML that has the Results element but no Result entries should count as nothing to check, not as a failure.

BPTestHandler receives status, peak pressure, inflation, deflation and total times. It looks like a callback raised by the BP analyzer code, probably from a worker thread. When status is Finish it rounds values and judges them, and it presumably updates form controls. WinForms controls must be touched only on their owning thread, so I check InvokeRequired. If it is true, I marshal the same arguments back through BeginInvoke with a BPTestCallback delegate and return. I pick BeginInvoke over Invoke so the device thread does not block on the UI, which could deadlock if the UI thread is waiting on the device. BPTestCallback's signature needs checking to confirm it matches the handler's.

In the XML check, SelectNodes returns an empty list, not null, when nothing matches. So the existing null guard almost never fires, and an empty Results section falls through to the later logic. Treating a zero Count the same as null keeps the early return true. A test should cover an XML with an empty Results element, and one should raise the handler from a background thread.